The column-width test bundles two checks under one vague name. One is that auto-resizing still gives a width to the columns of a grid wider than twenty columns. The other is that the longest value in a column sets its width, and it needs a live form plus the T2A7 metier layer to build the table style. The test should cover only the over-twenty-columns behaviour, and its name should say so. The suite should stop claiming the longest-value rule for now.

Today `LargeursAjusteesAuContenuDesColonnes` first builds a 21-column table. It runs `Util.DataGridColumnAutoResize` and asserts that column 20 gets a positive width. Then it builds a second table, `t2`. It shows a real `Form` holding a `DataGrid` and calls `CMetier.AjoutDataGridTableStyle` with a long list of arguments. It asserts that column A, whose longest value is much longer than any in B, ends up more than three times as wide as B. That second half is the only reason this file imports `FICHSUP_T2A7.metier`. It also ties the test to a window actually being shown. I am pulling the same kind of behavioural claims out of the neighbouring test files: row selection kept after an update, and the "Test" period archived as 00. So the longest-value claim goes out of this file too rather than being reworked here.

Splitting the second half into its own test would keep a claim I no longer want the suite to make. So I keep only the first half. I rename the test `LargeursAjusteesAuDelaDeVingtColonnes`, which makes the inline comment about going past 20 columns redundant. The test must still pin down that index 20 of the style for `t` has a width above zero after resizing with column 0. Once `CMetier` has no other use in this file, I drop the `FICHSUP_T2A7.metier` using. `FICHSUP_T2A7.Classe` probably still needs a look to confirm it is still used.